The preview guide image is sent to the navigator side when the preview checkbox and the adjust parameters' process mode disagree, not when they match. It should be sent only when the checkbox state matches the current colour or monochrome mode, so the navigator never shows a mismatched image.

Right now the guard lets the image through in three cases: chkPrev is disabled, chkPrev is On while eProcessMode is MonochromMode, or chkPrev is not On while eProcessMode is ColorMode. The Japanese comment inside the block says the matched image should be sent only when the Navi-side mode equals the thumbnail mode. The comment above speaks of the "modes match" case. So the two enabled branches are backwards. Probably chkPrev On means colour and Off means monochrome. Each branch has the wrong mode, so the image goes out exactly when the modes differ.

The fix is to swap ColorMode and MonochromMode in those two branches. The disabled-checkbox case and the null check on guideView.Image stay as they are. I'd rather not negate the whole condition, because that would also change the disabled case. I still need to check whether eProcessMode can take values other than ColorMode and MonochromMode. If it can, those values send nothing while chkPrev is enabled, both now and after the fix. A test should cover all four enabled combinations and check that the image is sent only when the checkbox and mode agree. It should also cover the disabled checkbox and the null-image case.